The race end screen code that highlights the player's leaderboard row is needlessly wordy. Every time it touches the pulsing effect on the "You" row, it goes through the row's `.gameObject` first, even though the row already is the game object. This makes the highlight setup and the two teardown spots harder to read than they should be. I want these calls written directly against the row. This is part of a wider tidy-up of redundant lookups and misleading names across the UI and player scripts. The highlight must look and behave exactly as it does now.

On entry, the controller overwrites the leaderboard row at index `currentPos - 1` with "You" and the new coin total. It attaches a `ScaleRotateEffect` to that row and sets `_scalePct` to 0.1, `_scaleDuration` to 0.5 and `_scaleInterval` to 1. On the two later exit paths, one of which fires `OnRaceEnd`, it destroys that effect and calls `Kill()` on it before `Disable` runs. Every one of these calls goes through `leaderboardObjects[currentPos - 1].gameObject`. The unchanged lines already call `GetComponent<LeaderboardPosInfo>()` straight on the element, and `AddComponent` only exists on a GameObject. So the elements are GameObjects, and `.gameObject` just hands back the same object.

The fix is to drop that hop at all eight call sites. I could cache the row, or the effect returned by `AddComponent`, in a local variable, which would cut the repeated indexing further. I'm keeping this pass narrow instead, so it matches the sibling cleanups in other scripts, where `_gameplayScreen.gameObject.GetComponent` and `TitleScreen.GetComponent<TitleScreenController>()` lose their redundant steps. Every lookup should resolve to exactly the same component as before.

I'm not touching the teardown order. `Destroy` followed by `GetComponent<ScaleRotateEffect>().Kill()` behaves the same whether or not `.gameObject` is in the expression, and whether that order is right probably deserves its own look. If `leaderboardObjects` were ever changed to hold a Component type, `AddComponent` would stop compiling, so that declaration is worth confirming. A check should pin down that the "You" row still gets exactly one `ScaleRotateEffect` with the same three values. It should also confirm the effect is gone after either exit path, with no change in what the screen shows.